In the loop that groups family-and-type names by primary system classification code, the local holding the classification value is called refString. The name hides what the value is. Rename it so it reads as a system classification code, without changing behaviour.

The loop reads the primary system classification from each element through SharedParameterFactory.GetStringValueSafe with SharedParamUtil.GuidRefPriSysClass. Elements whose value cannot be read are skipped. The value then keys refRuleLibrary. The first element for a code creates its list, and later ones append their family-and-type names, duplicates included. The out variable is named refString. That says only that it is a string used for a reference. A reader has to trace it back to the GUID constant to learn that it holds a classification code. Calling it systemClass makes the dictionary key's meaning plain where the value is used.

This is only a rename. The variable is declared inline as an out parameter in the if condition, so its scope is the enclosing block, not just this if-block. I need to replace every use inside it: the ContainsKey check, the indexer used for Add, and the new-entry Add. Nothing outside the enclosing block can refer to it. Grouping, skipping and duplicate handling stay the same. Existing tests on the built library should pass unchanged, and no new test is needed.